The index store can end up inconsistent. Saving all indexes can fail if another thread reloads or changes the index set while the save is running. After a reload, the current index path can still name an index that no longer exists. Setting the path to an unknown index can leave the path and the active index out of step. These states should stay consistent.

Right now `Save` walks `m_Indexes.Keys` with no lock and relies on each `SaveSpecificIndex` call to lock `s_LockObject` on its own. A reload running between those calls can change the dictionary under the enumerator, which then throws. I'll wrap the whole loop in `s_LockObject`. `lock` is re-entrant on the same thread, so the nested lock inside `SaveSpecificIndex` still works. The other option, copying the keys first, would still save a mix of old and new state.

The `CurrentIndexPath` setter writes `m_CurrentIndexPath` before `m_Indexes[value]`. For an unknown key that lookup throws, and the path has already changed while `m_CurrentRecorderIndex` keeps its old value. I'll move the field write after the lookup, so a failed set changes nothing. After `LoadIndexesFromArchives`, I'll check whether the current path, if non-empty, is still in `m_Indexes`. If it is, I re-set it so the recorder index points at the reloaded object. If not, I clear it to null. Going through the setter keeps both fields in step, and it re-enters the lock. Tests should cover: a save running while another thread reloads, a reload that drops the current index (the path becomes null), and setting an unknown path (it throws and the old state stays).